Building a run throws whenever none of its sessions is still active but one of them never wrote an end line. A session can legitimately lack an end line, so the grouping should not crash. Such a run should still get a sensible end time instead.

RunGrouper builds a LogRun from clusters of sessions. It sets End to null when any session's first file is active. Otherwise it takes the largest End across sessions, using End!.Value. Session.End is documented as null when the session has no end line. A finished run can therefore contain a session that ended without one, for example a log cut by a time gap or a file change. Calling .Value on that null throws and aborts the grouping. The null-forgiving operator only quiets the compiler; it does not make End non-null.

The fix is to fall back to the session's LastActivity, which is required and always set. That is the last moment we know the session was alive. I considered leaving End null for such runs. That would make a closed run look active, which is wrong. I'll also extend the comment so it states the fallback.

A test should group a finished run whose latest session has no end line. It should check that grouping does not throw and that End equals that session's LastActivity. It should also check that a run with an active file still gets a null End.